Lookup in Host walks the scene hierarchy with its own private recursive helper, duplicating traversal logic that other code needs too. Finding an object by name, shown or hidden, should rely on one shared hierarchy walk, so every caller visits the scene the same way.

Right now Lookup takes the active scene's root objects and passes them to a private All helper. For each object, All recurses over the children, which it gets by casting the transform to Transform and taking each gameObject, and it prepends the object itself. That is a pre-order walk that includes inactive objects, because it goes through transforms rather than GameObject.Find. Then FirstOrDefault picks the first match by name. The walk is generic, and other code probably wants the same traversal, so keeping it private in Host invites copies.

I am moving it to a shared Engine.Tree that takes a single GameObject and yields it plus its descendants. Lookup then becomes a SelectMany over the roots. Tree has to keep the parent-first order, so that the first match stays the same when several objects share a name, and it has to include hidden objects. Any other place that does its own recursion probably needs a look, to see whether it should switch to Tree as well. A test should build a nested scene with duplicate names and an inactive child, then check that Lookup returns the match that comes first in parent-first order, and that it still finds the hidden object.